The launch scene is built twice: the tests assemble their own copy of the splash, its black screen and the OBB downloader, and the console player builds yet another copy. The two can drift apart, and the player is growing to cover the menu, the opening story and Scene1. Each scene's objects should be defined once, in one shared place, so that the tests and the player exercise the same layout.

Right now LaunchTests keeps a `blackscreen` field and a private RegisterLaunch helper. That helper registers "launch" with either the splash plus black screen or the AndroidOBBDownloader, never both. The console player registers "launch" itself and builds both parts, and it also sets the black screen's color to clear, which the test copy does not. So the test does not even build the same scene the player runs. I'm moving scene construction into a Scenes namespace. LaunchScene.Register takes splash and downloader switches, plus an optional downloadAtStart that defaults to true. It returns an object that exposes `blackscreen` and `downloader` once the scene loads. The same pattern serves the menu, opening story and Scene1, which the player now walks through.

In this file, RegisterLaunch keeps its signature, minus the withSplash flag, and becomes a call with the downloader only. The downloadAtStart value is passed through, and MainMenu is still registered as an empty scene. The splash test registers splash-only and reads `launch.blackscreen` instead of the field. That reference is filled in inside the scene-building callback, so it only exists after LoadLevel. Reading it later in the test is fine. The test should still pin down that the color stays white while alpha sits between 0.45 and 0.55 after 0.25s, and that the level is still "launch" at that point. After another 0.25s, alpha should be 1 and MainMenu should be loaded. Starting from clear rather than the default color probably doesn't change these asserts, but that is worth confirming.